The tutorial blocker's top and bottom edges end up on the wrong sides of the configured rect. The top sits at the rect's lower edge and the bottom at its upper edge. The unblocked window should match the rect's bounds exactly, so tutorials expose the intended area.

In TutorialVisualElementBlocker, the local bounds of m_properties.rect are applied to the four blocker pieces. Left and right are handled correctly: m_left goes to rect.xMin and m_right to rect.xMax, and each keeps its other components. Top and bottom are swapped. m_top is placed at rect.yMin and m_bottom at rect.yMax. In a y-up local space yMax is the upper edge, so the top blocker lands at the bottom of the hole and the bottom blocker at the top. The blockers probably overlap the area that should be open and leave other parts uncovered.

The fix is to assign yMax to m_top and yMin to m_bottom, matching how x is handled. I am not flipping the rect or negating y, because the x handling already treats the rect in the same y-up space. A zero-height rect still collapses both edges to one line. A test should set a rect with distinct yMin and yMax and check that m_top's localPosition.y equals yMax, m_bottom's equals yMin, and x and z are unchanged.